Many files in the WPF client carry using directives for namespaces they no longer reference. In the ImageViewer code, these include the OCR utility, the client Util namespace and an AllFeesAndServices view namespace. They clutter the headers, hide real dependencies and invite build warnings. They should go, and behaviour must not change.

The ImageViewer file imports Landmark.Infrastructure.CrossCutting.Utility.OCR, Landmark.Wpf.Client.Util and Landmark.Wpf.Client.Views.Orders.DataAdmin.AllFeesAndServices. Nothing in the file appears to use a type from them anymore, probably because earlier refactoring moved that code elsewhere. The same kind of leftover import shows up across many view, view-model and administration files. Several of those share an identical block of unused Interfaces, Infrastructure, Enums, DataAnnotations and ServiceAgents imports, so I am cleaning them all in one sweep rather than file by file.

I only delete using directives. I do not reorder them or touch any code. The real risk is that a namespace is still needed only by an extension method or an attribute, which is easy to miss by eye. I need to check each file still compiles, so the build is the test. Removing the ImageViewer's view-namespace import should also remove one coupling from the image viewer to the Orders views, though other references may remain.